The startup log line still hardcodes "1.2.2" as the mod's version. It will be wrong after any release unless someone remembers to edit it, and a wrong version in player logs makes bug reports harder to triage. The logged version should always match the plugin's declared version. While in the area, I'd also like a few small cleanups in the quiet-time calculation and the HUD and label text updates, with no change in behaviour.

Once hooks are ready, the load message in the plugin's startup prints a literal "Improved Magic Shield 1.2.2 loaded…". The same version number is probably also declared for the plugin's metadata, so the two drift apart whenever only one is bumped. I'll build the message from the plugin's version constant, PluginVersion, and keep the rest of the wording the same so anyone searching logs still finds it. I still need to confirm PluginVersion is the value the plugin registers with, not a separate copy that could drift in turn.

The other edits are tidy-ups. ShieldActivity's quiet-time return currently goes through Math.Max on doubles and casts the result back to float. The operands are probably floats already, so the float overload with 0f gives the same clamp at zero without the round trip. In the HUD update, the remaining-text string is computed into a local `value` well before it is used; I'll compute it where `text.text` is assigned. The capacity-based width measurement stays as it is. The shield label anchor has a matching single-use `text` local that I'll inline too. Nothing visible should change: alpha, width, fill and label content all come from the same HudPolicy and DisplayPolicy calls. A test worth having checks that the quiet time is never negative when ActivityAge is ahead of age, and that the load message contains the declared version.